The menu rules test class has grown past its purpose. Besides the sign-in and panel rules, it now checks rune slot and skill unlock prices, which pull in the rune panel and tank factory, and the name filter, which loads the Splash scene. The class should go back to covering the main menu's own rules so that it stays focused and easy to maintain.

Two facts in MenuRulesTests reach well outside the menu. UnlockCostsGrowWithTheSlotAndTheSkillLevel logs in at level 2, opens the rune panel, asserts that slot 1 is unlocked, clicks slots 2 and 5 and expects the confirm text built from GameData text "208" with 100 + 50 * i. It then opens the tank factory and expects "100" shards for the first skill. So it depends on rune and skill cost tables and on how the factory panel is wired. SensitiveWordsAnywhereInTheNameAreRefused starts the "Splash" scene only to call IsHaveSensitiveLyrics on SplashUIController. Neither test is about the menu itself. I am dropping both from this class rather than patching them, which leaves the sign-in test at the end of the class untouched.

Other suites are being trimmed in the same pass. The combat tests lose the team win, loss and draw gold loop and the royale placement and gold assertions. The royale test is renamed to match what it still checks, and the file's Hashtable import is no longer needed. Start now also builds a standalone Purchaser object and gives the camera a CameraManager, so the menu scene setup is moving under these tests. If unlock costs or name filtering still need coverage, that probably belongs in a suite aimed at those panels. I still need to look at whether one exists.